The form tests do not cover two user-facing features of the main window. Nothing checks that the Register menu item associates .byj files with the game, so that double-clicking a saved board opens it. Nothing checks the full Edit Board flow either. The editor test builds the editor on its own, so it never confirms that saving from the editor lays the main board out again with the new topic names. The tests should drive both features through the main window's menus and check the registry entry and the refreshed board.

Today the editor tests go through a small helper, ShownEditor. It replaces FormMain.jeopardydata with a fresh JData, calls CreateJeopardy(false), builds a FormEdit, fills and shows its tree, and hands back the treeView1 control. The HTML-editing test uses that editor directly. It edits a question through btnEditLabel, renames the second topic to "Rivers", clicks btnSave, and then checks FormMain.jeopardydata and the saved file. It never opens the editor the way a user does, from the main window's edit menu item. So it cannot tell whether the main board is laid out again after the editor closes. That relayout is the part a user actually sees.

I want that test to start from a FormMain. It should set FormMain.FileName to a temp file, then click editToolStripMenuItem inside WithDialog, because the editor probably opens as a modal dialog. Inside the callback I find the tree, do the same label edit and rename, save, and close the editor. Once the dialog returns I read the tableBoard TableLayoutPanel on the main form and expect "Rivers" in its second Label. That assumes the labels are ordered with topic headers first, which I should confirm against how the board is built. The checks on the saved file stay as they are.

With that test driving the real menu, ShownEditor has only one caller left, the daily-double test, so I can inline it there. One difference needs care. The helper assigned a new JData, but the inlined version only calls CreateJeopardy(false) on the existing static board. That should be fine, because FormMain's board is shared and the tests run one at a time, as the file's comment says. I still need to check that CreateJeopardy resets the board fully rather than adding to what an earlier test left behind.

Registration has no test at all. The new test clicks registerToolStripMenuItem inside WithDialog. If any message box appears, the callback sets a denied flag and closes it. I assert the flag stays false, which assumes a successful registration shows no dialog; I should check the handler to make sure that holds. Then I read the default value of .byj under Registry.ClassesRoot to get the file type name. Under that type, shell\Open\Command should hold the quoted Application.ExecutablePath followed by a quoted "%1". This needs Microsoft.Win32 imported.

There is an edge case. Writing under ClassesRoot may be refused when the test runner lacks the needed rights. In that case the handler probably reports the failure in a message box, and the test fails on the denied assertion. That is more useful than a null reference later when the key is read. Also, the test leaves the association in the registry afterwards. That should be harmless, since it points at the test host's executable path, but it is worth knowing.

No production code needs to change. Both behaviours already exist, and the work is to pin down, through the menus, the exact command string written for .byj files and the fact that editing from the main window refreshes the board's topic labels.